Reading an operation notice by its notice number should return that one notice with all its fields intact, including the operating doctor's ID. Today that lookup does not reliably return the stored record. Schedulers depend on seeing who is operating.

The test class already checks that summaries come back when looked up by their composite key. It does this through FindByPrimaryKey with an ArrayList of key parts. The operation notice facade, OperationInformFacade, also takes a primary-key lookup, but its key is a single value, OPERATIONINFORMNO. I suspect the lookup path for O_OPERATIONINFORM either maps the key wrongly or leaves OPERATIONDOCTORID out of what it returns. The real fix is probably in the facade or its data mapping, and I still need to look at those before changing anything.

The test should insert a row straight into O_OPERATIONINFORM with a unique number built from ticks, the same way the other tests do. It then calls FindByPrimaryKey with the bare number cast to object, so the single-key overload is the one exercised, not a collection. It should assert that exactly one row comes back and that OPERATIONDOCTORID matches what was inserted.